The excursion calculation's detector switch keeps a local copy of the detector mode that only the SampleBlank case uses. It reassigns that copy and then passes it straight on. This hides the intent. The SampleBlank-as-Sample mapping should read directly, with behaviour unchanged.

Right now the method copies `det` into a local `d` at the top. In the SampleBlank case, `d` is overwritten with `DetectorMode.Sample` and handed to `AutoExcursionSampleAvgDet`. In the lines I'm touching, that case is the only place `d` is read. Declaring a variable up front suggests it matters to several branches, but it doesn't. I'd rather drop the local and pass `DetectorMode.Sample` inline, so the call says plainly what the comment above it says. Keeping `d` and using it in other branches would add nothing, because none of them need a rewritten mode. I still need to confirm that nothing further down the method reads `d`, or removing the declaration won't compile.

The arguments stay the same, including `nAvg` after its clamp to at least 1, and the other cases are untouched. So a test should pin down the following. SampleBlank with no sweep must still produce the same result as Sample and take the worst-case branch. The remaining detector modes must keep returning exactly what they return today.